On the main window, the update button's caption can't be seen: it is drawn in a transparent colour, so the button looks blank even when it is visible. The subtitle label under the title is also too short, so its text gets clipped at the bottom. Both should be readable.

Right now btn_update uses a flat style with no border and ForeColor set to Color.Transparent. Any caption assigned to it never shows up, so when the button is enabled it looks like an empty coloured block. lb_subtitle has a fixed Size of 240×12 with centred alignment. Twelve pixels is about one line at the form's font, and descenders get clipped.

The simplest fix stays in the designer. I give the button a White foreground, which matches the flat buttons with white text in the other forms, such as btn_ok and btn_save. I raise the subtitle height from 12 to 14 and keep its width and position as they are. I'm not switching the label to AutoSize, because that would break the centring inside its fixed 240-pixel width. A visual check should confirm that the button text is readable once the button is enabled, and that subtitle glyphs are no longer cut off.